The player status panel shows only the level, defence and food. It does not show how much experience the player has gathered, so players cannot see how close they are to the next level and its skill points. The panel should show the raw experience value next to the level.

NewUIPlayerStatus has three labels, and the first, expValue, holds player.skillManager.Level. The mount tab reads that label back as the player's experience, so I can't change what it shows without probably breaking the mount tab. I'll leave it alone and add a second label, experienceValue. The refresh method already gets the player from MonoInstance<World>.instance. It can set the new label from skillManager.experience in the same place it sets the level and food. I'll also update the class summary.

The scene builder wires the status panel, so it has to create and assign the new label object. I still need to check where that happens. A test should add experience, for example 215, which Player_Experience puts at level 6. It should run a frame and check that expValue reads "6" and experienceValue reads "215". That confirms the two labels are filled separately and that a refresh keeps up with new experience.